Three pieces of meta progression do not happen when the game is played through the program. The winter chest panel does not react when third-world currency comes in: the bronze chest bonus never shows, and the button does not switch off once everything is unlocked. Diamonds left in an older save are never converted into coins. The starter-pack offer never opens after the tutorial ends, and an expired offer never moves on. All three should work in play, with tests that show each one so they do not quietly stop working again.

Today `Main` finishes setup once it has initialised the frozen house controller for the third world. Nothing after that point tells the diamond panel it can convert old diamonds, and nothing starts the starter-pack controller. The winter chest panel binds its bronze, silver and gold buttons and calls `Init` once. It never listens for currency changes, so its state is worked out a single time at startup and currency added later changes nothing. That is the root of all three problems: the logic exists, but nothing in play triggers it.

In `Main` I will call `DiamondPanelController.Instance.Ready` with a minute of the first land's income, which is `GetRawCurrencyPerSecond(WorldType.First) * 60`. I will also start the starter pack in two ways. One is from `TutorialController.OnComplete`, for a player who finishes the tutorial in this session. The other is at startup, for a save where the "Shop" step is already complete. Both go through one helper, and it only starts the cycle when the completion id is "Shop_completed" and `StarterPackData.State` is still `None`. Without that state check, every launch would restart an offer the player has already had. In the winter chest panel I will subscribe to the player data's `CurrencyChangedEvent` and to `World.WorldChangeEventHandler`, so the panel is recomputed when currency arrives and when the world changes. An alternative is to poll for changes each frame, but the code already raises these events, so listening to them is the natural fit.

The tests go next to the existing tutorial test and follow its pattern of running `Game.Play` and checking the logged output. The winter test is driven entirely by debug options. It adds 1000 third-world currency and shows. Then it adds 10000 twice and shows again. I split the output at the last "scene 1" so the two snapshots can be checked separately. The first part must contain the `bronzeChestBonus` state and must not contain `winter_chest.active = False`. The second part must contain that inactive line.

The other two tests need save states that probably cannot be reached through options: old diamonds, finished tutorial steps, and an offer whose time has run out. For these I will edit `playerprefs.json` between runs. The player data is stored as a JSON string under "Data/defaultPlayerData", so the helper has to parse it, apply the edit, and write it back as a string. A small reader uses the same path so a test can check the saved state afterwards.

The diamond test sets `PlayerHardCurrency` to 50 and adds a level-2 residential building, so the first land has some income. After a short wait, the expected coins are 3853. The test comment explains this: 30 diamonds over the first 20, each worth 1.1867 minutes of 9 coins per 5 seconds, gives 3844, and the building then adds its first 9 coins. The test also checks the message "You had <color=#1560e8>50</color> diamonds." and that gems end at 0.

The starter-pack test marks Welcome, OpenSecondCrate, Stepfff, TapUICrate and Shop as done, then checks three things: the panel is open, the button is active, and the remaining time starts with "23:59:5". Next it sets `EndTime` one second in the past and runs again. The button must now be inactive and the saved `State` must be 1, which proves the cycle moved on rather than just hiding the panel.